On the gacha result page, the character detail panel is meant to start hidden. It is currently hidden too early in setup and can end up visible when the page opens. It should reliably start hidden each time the page starts, before the result view initializes.

Right now the page hides `_pageGashaResult.gashaCharaDetail` during the setup that wires up `dvc`'s callbacks, between the close handler that calls `ExitGashaEvent` and `SetInitializedCallback`. That is before `base.Start()` runs and before the BGM starts. Anything that runs after that point can probably reactivate the panel, for example the base `Start` or other page-activation logic, which still needs a look. In that case the detail panel shows up over the results when the page opens.

I'll move the deactivation into `Start`, after `base.Start()` and the BGM call and right before `dvc.Initialize()`. That way the panel is hidden last, just before initialization fires the callback that walks `dropResultDataList`. I'm not adding extra guards elsewhere. A test should open the result page and check that the detail object is inactive once `Start` has finished and the initialized callback has run.